When a Transaction is read from XML whose children sit under a namespace prefix, chargingState and stoppedReason come back missing, even though id, remoteStartId and timeSpentCharging deserialize correctly. Every member of the element should be read under the caller's namespace prefix, so prefixed documents round-trip completely.

The XML constructor of Transaction passes defaultPrefix to the helpers for id, remoteStartId and timeSpentCharging. For chargingState and stoppedReason it passes an empty string. When the incoming document binds its elements to a prefix through nsmgr, those two lookups probably search the unprefixed name and find nothing. Since both use TryGet helpers, they quietly come back empty rather than throwing. The fix is to pass defaultPrefix to both enum helpers, like their siblings. I'm not adding special-casing inside the helpers, because a plain empty default prefix still flows through unchanged when the caller supplies one.

The same empty-prefix pattern shows up in other XML constructors for charging states, statuses, roles, request payloads and nested definitions. Those need the same correction, and any comments that describe the old mismatch need rewording. A test should deserialize a Transaction whose children all carry the same prefix and confirm that chargingState and stoppedReason are populated. A second test should cover the unprefixed case to show it still works.